Dynamic data's StartJob carries a job name, but the controller ignores it and only starts whatever job is already loaded. A host has to load the job some other way first, which defeats the point of naming it. StartJob with a name should load that stored job and start it. StartJob without a name should start the loaded job again, for example after a StopJob. A start that cannot run, such as a locked job, must be reported as a failure rather than a success. The dynamic data test should cover both forms of StartJob through the protocol alone.

Today OnIOStartJob reads only FromInput from the IO_StartJobEvent and calls StartJob. Whatever JobName the dynamic data StartJob carried is never used. The test hides this. It writes an .ijs file into a temp folder, builds a JobFileInfo by hand and calls f.Line1.LoadJob itself before sending StartJob with the name. That works only because the test reaches into the line, which a real host cannot do. So the handler should do the loading: when ev.JobName is set, look the job up among the stored jobs, load it, and then start it. When there is no name, it should start the loaded job as it does now.

The Simple IPS RunJob path already finds a job by name with GetAllJobs().Find. I want one helper, JobFileInfo.FindJob, used by both paths, so "find a stored job by name" means the same thing in each. If the lookup returns null, or LoadJob fails, the handler returns without starting. A job that is missing or unloadable should not fall back to running whatever was loaded before.

While there, I looked at StartJobVersion2. Its comment says that when CanRunJob is false nothing runs and it returns true. That looks wrong: the caller would report success for a start that never happened. goodtoContinue should be set false in that branch, and the comment corrected to say false. The Simple IPS test can pin this down with a job left locked by a lock file. RunJob should load it but answer UNABLE_RUN_JOB, and the line should stay Idle. That test lives in the other file, together with the MakeJob helper it needs.

In this test, the hand-built job goes away. The folder comes from SimpleIpsTcpTests.MakeJob(JOB_NAME), which probably writes the job where FindJob looks; I still need to check that. The TIPSSystem.Jobs using is then no longer needed here. After StartJob with the name, I assert that f.Line1.CurrentJob.JobName equals JOB_NAME, which proves the load came from the message. After StopJob and the wait for Idle, I send StartJob with no name and expect Command_Acknowledge and then System_Ready, which covers the restart path. The cleanup in the finally block probably needs a look, since it now deletes the folder MakeJob made rather than a temp folder.

The keep-alive handling also moves. Right now expect loops over TryTake and skips KeepAlive messages, so each skip restarts the wait and the total time can run past TIMEOUT. I will drop keep-alives in the ReceivedMessage handler instead, before they reach the collection. Then each expect is a single TryTake bounded by TIMEOUT. The IpsClient in the Simple IPS tests gets the same treatment for KeepAlive acks, so both clients behave alike.